The sweep-line intersection finders, parallel and sequential, assume each edge's Start event comes before its End event in sweep order. Edges stored with Start below End, or to its right on a horizontal line, break this and give wrong intersection results. Detection should not depend on how an edge is oriented.

Right now, for every edge, both SweepLineAlgorithmParallel and SweepLineAlgorithm emit a Start event at edge.Start and an End event at edge.End. The sort then orders events by Y, then X, then Start before End. If an edge's End point sorts ahead of its Start point, its End event is processed before it is ever added to the active set. The active set is then probably wrong for that edge's whole span, and intersections get missed or come out wrong. So the cause is using the stored orientation instead of sweep order.

Rather than changing the sort or flipping edges in the source data, I pick the endpoint that comes first under the same Y-then-X order the sort uses. I tag it as Start and the other as End, and keep the original edge object in the event. Horizontal edges use X to break the tie, and degenerate edges with equal endpoints count as start-first. Both finders need the same fix. A test should run reversed copies of the edges through each finder and check that the intersections match the forward versions, including a horizontal edge given right-to-left.